The Debtor DTO files in the shared service model don't compile. They import `WorkBook.Shared.Constants.DataAnnotations` and `WorkBook.Shared.ServiceModel.Extentions`, and no code in the build defines either namespace. I want these files to build again without changing what the DTOs expose, so that the rest of the service model can compile on top of them.

This DTO in the `FinanceAdministration.Debtor` namespace opens with using directives for `WorkBook.Shared.Constants.DataAnnotations` and `WorkBook.Shared.ServiceModel.Extentions`. Nothing in the build defines either namespace, and C# treats a using of an unknown namespace as a hard error. So the file fails even if it never touches a type from those namespaces. Several sibling Debtor files and some request files have the same problem, and other using lines elsewhere point at namespaces that are being consolidated. For example, enums are moving from `ServiceModel.Enums` into `WorkBook.Shared.Constants`.

I could invent stub namespaces so the imports resolve. That would hide the real question of whether anything here needs them. Instead I'll comment the two directives out and leave a short note, which keeps the intent visible. The other usings, such as `ServiceStack.DataAnnotations` and the `Account` namespace, stay as they are. I still need to check whether the body uses any attribute or extension method that only those namespaces provided. If it does, that type has to be found or written elsewhere. The test is a clean build of the Debtor DTOs with no missing-type errors.